In an RC Section window, the cover outline (the section perimeter moved inward by the cover) is not drawn, even for sections imported from the model. The concrete stress diagram drawn after a resistance check is offset along its axis: its zero and its shape do not line up with the section, so the stresses shown do not match the computed strain plane. Picking a point on the section outline also gives back nothing. The window should show the cover outline, a correctly placed stress diagram, and the picked point.

CPanelGraphics reads the cover polygons only once, in its constructor, and keeps them in a field. That list was always empty, because getPolygoniCopriferro returned a new list without adding anything to it; the method now builds one inward-shifted loop per section perimeter. Even with that fixed, a single read at construction goes stale: the section's loops or its copriferro can change after the panel exists, probably during import or editing. I will turn poligoniCopriferro into a property that asks chilForm.sezione each time. Recomputing on every paint costs little for a few loops, and it means I do not have to track every place that alters the section to refresh a cache.

The stress diagram is drawn after a translation to (Xg, Yg) and a rotation by alfa. Its strain is eg + chi * (xi - xTransl), so a coordinate in the rotated local frame gets mixed with the global Xg. I will express the strain as eg + chi * (x - xg), where xg is probably the centroid's position along the rotated axis. To keep the drawing coordinate the same as that axis coordinate, I will shift the origin back by xg along the axis direction, by xg·cos(alfa) and xg·sin(alfa). The light-gray axis line and the green curve then both sit in that frame. A test should check that, for alfa other than zero, zero stress falls at the neutral axis eg + chi·(x − xg) = 0.

The point-lookup helper at the end of the file finds polygonPoint and then returns null anyway, so callers never get the point. I will return polygonPoint. Callers probably already check for null, but I need to confirm that they handle a real point correctly.